The line load exporter no longer builds against the updated StruXML data classes and Revit helpers. The modification and edge-type enum members have new names, the identity type's constructor takes an extra argument, and the point conversion helper's parameter is renamed. Line loads need to export exactly as before, with new loads marked as added and arcs still keeping their own normal.

Today the exporter starts every load as Modification_type.New, builds a fresh Identity from a new Guid and StruXmlTime.Now, converts the start and end points with ToPoint3D(isRounded: true), and uses the edge's own normal only when its type is Edgetype.arc. None of these names match the current model any more. The other exporters now use Modification_type.Added, Edgetype.Arc, and a three-argument Identity whose last argument is false for a newly created identity. That argument is probably the changed flag, which the area load exporter clears for identities it already has. So I am making the same substitutions here, not adding local aliases or shims that would hide the rename.

The point helper's parameter is now called convertToMeters. The comments here say the values are converted to SI and passed through GildByEpsilon before the zero tests. I still need to confirm that passing true to the renamed parameter gives the same converted and rounded coordinates, because the zero tests and the start-to-end normal of straight edges depend on them. The Modified branch for loads that already have an identity stays as it is. A test should pin down that a first export comes out as Added with a new Guid, that a re-export keeps its Guid, and that an arc keeps its own normal while a straight load derives one.